In the chat message and moderator command handlers, several local variables have names that describe them wrongly. The two message arguments are called a sender and a message, though they are the plain-text and HTML forms of the message. The value returned by the display-name lookup and passed to the moderator calls is called a display name, though it is a user id. This misleads anyone reading or changing the code. The names should say what the values are, and behaviour should stay exactly the same.

In the message-sending path, args[0] and args[1] are read into locals named sender and msg, each passed through ChatUtility.StripScript, written back into args, and then handed to Place.DispatchMessage. The names suggest the first argument is the sender, but it is probably the plain-text body and the second its HTML form. Renaming them to text and html matches what the values most likely are. In the ADDMODERATOR and REMOVEMODERATOR branches, Portal.DataManager.IsMemberDisplayName(args[1]) returns a value that is checked against null and then passed to Place.AddModerator or Place.RemoveModerator. Calling that value disp hides the fact that it is probably the resolved user id and not the name that was typed in. I plan to rename it to userid.

These are renames of locals only. No argument indexes, null checks, error codes such as INVALIDTARGET, or calls change, so nothing else in the file or project needs updating. Renaming the method IsMemberDisplayName itself would be clearer still, but it reaches outside this handler, so I'm leaving it. The thing to check is that every use of each local is renamed consistently, so each value still flows into the same argument. A test would confirm that both stripped values still land in args[0] and args[1], and that an unknown name still produces INVALIDTARGET.